Replacing the wrapped native pointer on a ChFiKPart_ComputeData handle, either through SetInstance or through the setter that takes an IntPtr, always frees the old pointer. It does so even when the handle only borrows that pointer, and even when the new pointer is the same one. This can free memory the wrapper does not own, or leave the handle pointing at memory that has already been freed. Replacing the pointer should release the old one only when the handle owns it and the pointer is actually changing.

Right now SetInstance calls DeleteInstance unconditionally before storing the new pointer, and the IntPtr-based setter does the same after converting the value. The comments even say the old pointer is released "regardless of DeleteOnFinalize" and "whether it was owned or borrowed". That breaks borrowed handles, because we end up deleting native memory someone else manages. It also breaks the case where the same pointer is passed in again, because we delete it and then immediately store the dangling address.

I'll guard both call sites with the same condition: _DeleteOnFinalize must be set and _NativeInstance must differ from the incoming pointer. I'm keeping the check at the call sites rather than changing DeleteInstance itself, since the finalizer or Dispose probably rely on it doing an unconditional delete. I still need to check that, along with what DeleteInstance does with a null pointer. The flag stays as-is for the new pointer.

Tests should cover three things. An owned handle given a new pointer should free the old one. A borrowed handle should free nothing. Setting the same pointer again should leave it valid, through both entry points.